When photos may be shown more than once (OneTime off), pressing Start more times than there are photos fails: the draw past the last photo is not recorded properly and breaks. Repeated presses should keep drawing, count every draw, and show the newly drawn photo's name.

Right now the ShowedItem setter on PictureList marks the item as shown and writes the index into pShowedList at position ShowedCount. It has no bounds check. pShowedList is probably sized to the number of photos, so with OneTime off, the third Start press on a two-photo folder writes past the end of the array. Duplicate indices are already allowed on purpose. The only gap is capacity. I'll grow pShowedList by one with ReDim Preserve whenever ShowedCount has reached its length. That keeps the existing recording order. Capping the count or wrapping around would lose the history of draws, and I want that history kept. Growing one slot at a time is cheap enough at these sizes. The setter comment also needs rewriting so it says draws past AllShowCount are now recorded.

The test uses two photos with OneTime False and ShowName True, and clicks btnStart three times while collecting message boxes. It should assert three things. No message box appears, ShowedCount is 3, and lblImgName shows the third drawn name from the Drawn helper. Together these confirm the draw after the last photo is both stored and displayed.